The shared prefab links and other common pieces now live elsewhere, and this villager-handling file still points at the old locations. The project should compile again, with the villager's look still taken from the shared creature human materials when the look changes.

Right now, when `changeLook` is set, the code asks `BelriNex.Share.PrefabLinks.Creatures.GetHumanMaterials` for the hero and pet materials and passes them to `_villager.SetLook`. Other files are moving to `BelriNex.Unity.Game.Share` and dropping stale imports. The fully qualified `BelriNex.Share` path probably no longer resolves, and the imports of `BelriNex.Model.WorldStructure` and `UI2D` look unused here, or those namespaces may have gone.

The fix is to write the call as `Share.PrefabLinks...` and drop those two usings. Because this file sits inside `namespace BelriNex.Unity.Game`, the short name `Share` finds `BelriNex.Unity.Game.Share` through the enclosing namespace, so I need no alias or `using static`. I still need to check that no leftover `BelriNex.Share` type shadows it, and that nothing else in the file needs the removed usings. The behaviour should not change: the same materials reach `SetLook`. A check should confirm that the file builds and that a look change still gives the villager the human materials.